The Helpers utilities in SelteFen.Konfig for mapping a document type to its control, taking an absolute value of a nullable decimal, and filling date editors from a filter combo read awkwardly at every call site. They should be callable directly on the value they act on, with no change in behaviour.

Today GetUserControlName(DokumentTyp), Abs(decimal?) and ComputeDateValues(ComboBoxEdit, ...) are plain static methods on Helpers. Every user control spells out Helpers.GetUserControlName(_currentDokumentTyp) or Helpers.Abs(...). In expressions that cast first, such as (DokumentTyp)vDokument.Typ!, or inside LINQ lambdas, this makes already long lines longer and hides which value is being acted on. I am turning the first parameter of each into a `this` parameter. The signatures stay otherwise the same, so the switch logic and the null handling in Abs keep working as they do now, including the fallback to the invoice control for unknown types.

Because they become extension methods, both call forms compile. In this file the two call sites become _currentDokumentTyp.GetUserControlName() and DokumentTyp.Zahlungserinnerung.GetUserControlName(). The other controls that use these helpers change the same way. Helpers probably has to be a static, non-nested class for extensions to be allowed, and that is worth checking. A test only needs to confirm that the mapped ControlType values are unchanged, for example Zahlungserinnerung.